The print code in this window is hard to read because its local variables have names that say nothing about what they hold. The page orientation is stored in a variable called "horizontal" even when it holds Portrait. The online check result, the per-row "print this row?" decision, and the busy-wait loop counter are called "isTrue" and "num". Anyone changing the batch printing logic has to trace each one to see what it means. I want these locals renamed so their purpose is clear at a glance. The printing behaviour must stay exactly the same.

The print entry point builds a print grid and picks a PageOrientation. It starts as Landscape and becomes Portrait when isHorizontal is false, but the variable is called horizontal, so it reads as a lie in the Portrait case. That value goes to GetPrinterMethod in two places. The same pattern appears again in a later method that returns isResult. For the M3 and D68/D80/M8 printers, the code asks a helper's GetCheckOnline and stores the answer in isTrue. It then shows str_PrinterOffline and returns when the answer is false.

The two batch loops are where the naming hurts most. Each iteration declares int num = 0. For printers other than P1000 and P3000, it spins while isPrintComplete is false, sleeping 1 ms per pass and breaking once num exceeds 5000. Then a bool isTrue decides whether the row gets printed. Inside a Dispatcher.Invoke it becomes false when the row's checkbox is unchecked, which also sets isPrintComplete. It becomes true when the row is checked, where CopyNumber is read from the last column, and it flips back to false if CopyNumber is 0 or less. When there is no dsSource table, it is simply true. Later, !isTrue marks the row complete, and isTrue guards the call to GetBatchPrint. One loop reads the row from dataGrid1.Items, and the other reads it from dataTableTemp with a precomputed checkBoxIsChecked. The second loop also has an extra break before the counter increment inside its wait.

The need is purely readability, so I'll rename rather than restructure. horizontal becomes pageOrientation, isTrue after the online check becomes isOnline, the row flag becomes shouldPrint, and num becomes waitCount. The two loops are nearly identical and tempt me to merge them into one helper. I could also lift the 5000 into a named constant, or fold the wait into a method. Any of those would touch control flow inside Dispatcher.Invoke closures and the shared isPrintComplete state, which is risky in threaded print code. Keeping the edit to renames makes review trivial.

The main edge case is lambda capture. shouldPrint is assigned inside the Dispatcher.Invoke closures and read afterward, so every write inside the closures must be renamed along with the outer declaration. Missing one would either fail to compile or, worse, bind to something else. I should also check that none of the new names collide with a field or another local in the same scope. waitCount, shouldPrint, isOnline and pageOrientation probably don't exist elsewhere in the class, but I'll confirm before building. The two isOnline declarations sit in separate else-if blocks, just as the two isTrue declarations did, so scoping is unchanged.

Nothing outside these methods should need to change, because all the names are locals. The GetPrinterMethod signature stays the same, and only the argument's name at the call site changes. The later method that declares its own pageOrientation does so in its own scope.

For testing, behaviour must be identical, so a compile plus a manual print pass is the real check. Single-page printing should work in both orientations. Batch printing should skip unchecked rows and rows with a copy count of 0 or less, still printing the rest. The wait loop should still give up after the same bound. An offline M3 or D68 printer should still show the offline message and abort.